The add-gemstone selection screen misjudges whether the player has enough fragments. When several gemstones are listed, pressing Add on one of them checks its fragment count against the requirement of whichever gemstone the screen processed last. Players can then be blocked while holding enough, or sent to a confirmation they cannot afford. On devices whose locale uses a comma as the decimal separator, gemstone stat values fail to parse. Reopening the screen can also leave buttons, stats and descriptions from earlier entries showing on empty slots. Each slot should check its own requirement, parse correctly everywhere, and open clean.

Today the Add handler, OnAddGemstoneButtonClick, compares the slot's GemStoneCurrentValue with gemstoneFragmentReqValue in two places. The first is the path that shows DynamicErrorPanel. The second is the path that opens RequirementNavPanel. gemstoneFragmentReqValue is a single field on the screen, and CheckForExistingGemstone overwrites it for each gemstone while the slots are being filled. Its doc comment even admits this. By the time the player taps a button, the field holds the requirement of the last gemstone processed, not the one the player tapped. Any slot whose real requirement differs from the last one gets the wrong answer.

The fix I want is to record the requirement on the slot as each one is set up. Then the click handler reads it from the slot it was given. Reworking the click path to call CheckForExistingGemstone again would also work. But that repeats lookups and still depends on a shared field that other code may be relying on, so I'd rather not. I'll take the value straight after the CheckForExistingGemstone call, because the existing comment says that call produces the values. I'll place it before the alreadyAdded branch so both the added and not-yet-added cases store it. I need to check that the slot type already has a spot for this value next to GemStoneCurrentValue. If it doesn't, that field goes there. The doc comment on the click handler also needs rewording so it describes the per-slot comparison.

The stat value is read with float.Parse on a string from AvailableGemStoneStatValue. Without a culture argument, that uses the device culture. In locales where the decimal separator is a comma, a value written with a dot either throws the FormatException the comment warns about or parses as the wrong number. The data is probably authored with a dot, so I'll parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'll leave the display formatting with ToString("F2") alone. That output is only shown to the player, and current-culture output there is fine.

The reset loop at the top currently hides only the sprite, the cap label and the select button, then clears GemStoneOutput. The upgrade button, stat and stat value labels, upgrade value, arrow sprite, description and add button stay in whatever state the last population left them. If the list is shorter this time, stale controls show on slots that have no gemstone behind them. I'll hide all of them in the reset. The population code that enables them for real entries should still turn them back on where needed, but I should confirm each one is actually enabled somewhere, or slots will look empty.

One edge case is a slot with no gemstone. Its stored requirement is never set, so it keeps whatever it had before. That should be harmless now that the add button is hidden during reset. I should still reset the requirement too if anything else can reach the handler. Another case is that gemstoneFragmentReqValue itself remains in use elsewhere. I'm not removing it, only ending the click handler's dependence on it.

Tests should pin down these behaviours. With two gemstones that have different requirements and a fragment count between them, tapping each slot must give the right result, error or navigation versus confirmation, no matter which slot was populated last. A stat string like "0.05" parsed under a comma-decimal culture such as de-DE must yield 5,00% rather than throwing. Opening the screen with many gemstones and then with fewer must leave the unused slots with no visible buttons, stats or descriptions.